The collision handlers in MovedByBelt name the looked-up belt with a generic local called "component". This makes the enter and exit logic harder to read at a glance. The local should say what it holds, a MovingBelt, and behaviour must stay exactly the same.

In MovedByBelt, the collision-enter handler looks up a MovingBelt on the collider. If one is found and it is not already in affectingBelts, the handler adds it, registers this object with AddObject, and calls UpdateMove. The exit handler first checks that the collider is not null, then looks up the belt, removes it from affectingBelts, calls RemoveObject, and calls UpdateMove. In both handlers the belt sits in a local called "component", which hides what it is. I am renaming that local to "belt" in both places. The same pass over PatrolSpotlight uses type-based names such as hangingLight and sellerio.

I am keeping this to a rename only. The null checks, the Contains guard, and the order of the calls stay as they are, so the enter and exit paths behave exactly as before. In PatrolSpotlight I am also replacing the `!(x == null)` form with `x != null`. With Unity's overloaded equality those two mean the same thing. There is nothing new to test: existing belt behaviour (an object entering a belt, a duplicate enter, an exit) should simply still pass, and the build must compile.